Business objects override the same copy hook and the same configuration-change hook under different names (CopyTransferredState, CopyBaseValues, CopyTo, TransferProperties; IsConfigurationChanged, ShouldRefreshFor). This makes the copy pipeline hard to follow and to extend. Each hook should have one consistent name across all business objects.

In ProjectDefinition, the copy override is CopyTransferredState. It casts both sides to ProjectDefinition, calls the base version, then runs CopyAttributes. The configuration hook is IsConfigurationChanged and always returns registerService.AlwaysChanged(). Sibling classes do the same work under other names. I'm settling on TransferFields for field copying and RegisterConfigurationChange for the configuration check. DocumentType's RestoreReferences also becomes ResolveReferences, which matches the comments in DocumentLevel that already describe it that way.

This is a pure rename, so behaviour must not change. In this file I rename the override and its base call together. The order stays the same: base first, then CopyAttributes. The AlwaysChanged result stays the same too. Every override and direct caller has to move at the same moment, or compilation breaks. That includes AttributeFilter's copy routine, which calls CopyBaseValues directly. Other derived classes not yet touched probably still need a look. A test should copy a ProjectDefinition and check that its attributes still arrive in the target's collection, and that RegisterConfigurationChange still reports a change.